The SQLite-backed service has grown hard to read, and the shared code around it has the same problem. Names mislead: a backup is called "backask", and a CacheInfo row is bound to a variable called filePath. Temporaries exist only to be returned. The account id is read through an odd null-coalescing expression that cannot help. The cache-age cutoff is built from a bare chain of tick-count factors. I want this cleaned up so a reader can follow it at a glance. Every method must behave exactly as it does today: the same response codes, bodies, deletions and cutoff.

In the bookmark lookup, the code fills a list `l` and wraps it in `rsp2`, and each is used only once. The backup listing reads `request.Body.AccountId ?? (int)request.Body.AccountId`. The right-hand side only runs when the left is null, and then the cast fails anyway, so the fallback adds nothing. The backup delete names its item `backask`. SetCacheInfo builds `body` only to assign it to `item`. DeleteCacheInfo pattern-matches the CacheInfo case into a variable called `filePath`, which is misleading because the real path string is handled in the else branch. That branch also copies Body into a `dynamic obj` before an `is string` test. GetOldCacheInfos computes its cutoff as `Days * 24L * 60L * 60L * 10000000L`.

None of this is a functional bug. The cost is comprehension. For the names, I use `backup` and `cacheInfo`. I inline the three single-use temporaries and test `request.Body is string cachePath` directly. The extra dynamic copy changes nothing, because an `is` test on a dynamic value checks the runtime type either way. For the cutoff, the product 24·60·60·10,000,000 is exactly `TimeSpan.TicksPerDay`, so naming it keeps the value and states the intent. I also considered switching the cutoff to `DateTime.Now.AddDays(-Days).Ticks`. I prefer the constant: it keeps the subtraction in ticks, and AddDays takes a double, which would change how the value is computed.

Edge cases need care. For the account id, dropping the coalesce leaves a plain conversion from the dynamic value to int. A null AccountId probably still throws at runtime, as the cast did before, but I should confirm the exception type callers see is unchanged. The bookmark branch must still return OK with a possibly empty list. The comment there says First throws on an unknown name, so that behaviour stays. Deleting by an unknown Id or a null backup item still answers OK. A DeleteCacheInfo body that is neither a CacheInfo nor a string still deletes nothing and returns 0. All three cache methods still take `_cacheInfoLock`.

The same tidy-up goes through the helpers and services that call into this one. They get clearer names, drop redundant casts before null checks, and use shared constants in place of the literal root "/" and the 512KB block size. Those changes need a check that each constant holds the same value as the literal it replaces. Tests should pin down the following. GetOldCacheInfos returns the same rows for a given Days value. Bookmark lookup returns an empty list for an account without bookmarks. Backup listing filters by account. DeleteCacheInfo accepts both a CacheInfo and a path string, and returns 0 for any other body.